The PvP bot misbehaves in two ways. When a wall covers only part of the hero, the bot never fires: as soon as its line to the hero's first check point is blocked, it gives up, even if the second check point is in clear view. The bot's speed also depends on a random draw. Many draws move it slower than its set speed, so it keeps stopping to pick a new direction. The bot should fire at a half-hidden hero and drive at its set speed most of the time. Separately, loading the first scene again mid-match must leave only the match's network manager, still in bot mode.

In the PvP bot's sight check, the first ray goes toward the hero's checkHit1 and the second toward checkHit2. The second ray is only cast when the first hits nothing. A wall in front of checkHit1 still counts as a hit, so isHit is true, the second ray is skipped, and the later "is it the hero" check probably rejects the wall. The hero is then treated as unseen even when checkHit2 is in plain sight. The PvE EnemyTank has the same flaw in its or-expression. The fix is to count the first ray only when it reaches the hero and otherwise fall through to the second. The shape of the check stays as it is.

For movement, ChangeDirection draws each component in [-1, 1] and passes the vector to MoveTo without normalizing it. Speed therefore ranges up to about 1.41 × moveForce. Any draw shorter than 1 gives a velocity below moveForce, and the per-frame check then immediately schedules another change. I could instead redraw until the length is at least 1, but normalizing is simpler and gives exactly moveForce every time. Normalizing alone is not enough, though. The threshold is a strict "below moveForce", and a velocity of exactly moveForce can come out a hair under in floating point, which would still trip it. So I loosen the threshold to 60% of moveForce, which still catches a blocked tank. A draw near zero would normalize to zero. That just stalls the tank, and the low-speed branch picks a new direction.

The tests have to move with this. The hp-bar test relies on the bot staying in the hero's line of fire. A bot that now really drives off may dodge the shots, so I hold it still with moveForce set to 0. In the wandering test, I count over 400 single frames how often the bot's speed is within 0.01 of moveForce, and I require more than 200. That pins down the "whatever its draw's length" behaviour. The wall-avoidance test compares normalized velocities with Assert.Equal, which uses exact Vector3.Equals. Once normalization enters, the last bits can differ. Unity's == operator is approximate, so I switch to asserting with == and !=.

For the half-hidden case, the new test freezes the bot and spawns a wall at 3.5, 0.6. That wall should block the ray to the first check point but not the second. After 100 frames, the bot's shot particle must have played at least once. A matching level test covers the turret and EnemyTank.

Finally, the first test should also reload Boot mid-match. Exactly one PhotonNetworkManager must remain, and its vsBot must still be true: the new scene's copy is dropped, and the match's copy survives. The manager's own handling of that still needs a look.